Several names in the rewind popup are misleading. The helper that stops the risk-text animation coroutine is named after "encrypted" text, yet it only ever stops coroutineRiskTextAnimation, which runs RiskTextAnimation. The local that holds the thumbnail sprite name is called rIndex, which reads like the numeric rewind index rather than a resource name such as "rewindthumb4@HD". Anyone reading or searching this code gets the wrong idea of what these pieces do. I want the names to match what they hold or do, with no change in behaviour, in line with the naming cleanup going on in the other view managers.

Right now the stop helper checks coroutineRiskTextAnimation for null and stops it. It runs from OnDisable and again just before RiskTextAnimation starts, so calling it before a restart keeps two animations from running at once. Its name mentions encrypted text, which nothing in this class seems to touch, so it sends readers after the wrong feature. The fix is to name it after the coroutine field it manages. I'll rename it to StopCoroutineRiskTextAnimation. It is private, so the call sites in this class are probably the only ones, but a quick project search is cheap and I'll still run one, including a check for any inspector or SendMessage use of the string.

The thumbnail code builds "rewindthumb" + rewindIndex + "@HD" or "@SD", passes it to Resources.Load<Sprite>, and logs it through Utils.LogRed when the load comes back null. The variable is called rIndex, which suggests an integer index, but it holds the full resource name. I'll call it thumbnailName in both the HD and SD branches. The variables are scoped to each branch, so using the same name in both is fine. I considered merging the branches into one path with a suffix chosen by QualityIndex.Instance.HDEnabled(). I'm not doing that: it changes structure, and this pass should stay a pure rename, like the renames in SampleImageViewManager, ArchiveViewManager and BriefingManager.

The log strings must not change, because anyone grepping logs for "could not load HD sprite:" or "could not load SD sprite:" depends on them. The comment about rewindIndex versus list position stays too. There's no new logic to test. What's worth confirming is that the popup still loads the right HD or SD thumbnail and still logs the same message on a missing sprite. Opening and closing it repeatedly should never leave more than one risk-text animation running, and OnDisable should still release the sprite reference.